The account grid selector tests each repeat the same long setup: loose JS interop, MudBlazor services, a portal service over a recorded API, an org service, the popover provider, and the selector rendered inside the org service cascade. Only the API stub and the selector's parameters differ between tests. This noise hides what each test checks, and every new selector test would have to copy it again. I want each test to build its context and API and get back a rendered selector, optionally with parameters, while the tests keep checking exactly what they check today.

Both tests build the same world before checking anything. Each sets `ctx.JSInterop.Mode` to loose and calls `AddMudServices`. Each creates an `AlsalioPortalService` from a `TenantConfig`, the context's `NavigationManager`, the recorded `IService`, a fresh `MemoryCache` and a `Security`. Each wraps that in an `OrgService` for "ORG", renders `MudPopoverProvider`, and then renders a `CascadingValue<Task<OrgService>>` with `AlsalioAccountGridSelector` as its child. The first test renders the selector with no parameters. The second sets `InitialSearch` to "south". The only real differences are the API stub and that one parameter.

I'll pull the shared part into one private static helper in the test class. It takes the `BunitContext`, the `IService` and an optional parameter builder for the selector, and returns the rendered cascade so the tests keep using `cut.Markup` and `WaitForAssertion` as they do now. I'm passing the API in rather than the calls list because the two tests stub it differently. The first only records calls. The second also supplies a `QueryResult<AccountItemDto>` with one item out of a total of two, so that "Load more" appears. Letting the caller build the API keeps the helper free of per-test response logic.

For the optional parameters, `AddChildContent` would also take a null builder, as the first test's call without one shows. Still, the helper falls back to an empty lambda, and the generic argument is inferred from the `Action<ComponentParameterCollectionBuilder<AlsalioAccountGridSelector>>` type. With the empty builder the child still renders with no parameters set, which matches the first test's current behaviour. I'm also careful about order. The JS interop mode and the Mud services have to be set on the context before anything renders, and the popover provider has to be rendered before the cascade. The helper keeps that sequence unchanged.

The second test declares a `calls` list today and passes it to `ApiRecorder.Create`. As far as I can tell it never reads that list afterwards, so I can pass an empty collection instead and drop the local. I'll confirm nothing later in that test's body uses `calls` before removing it. The first test does assert on its recorded calls, so it keeps its list and passes `ApiRecorder.Create<IService>(calls)` straight into the helper.

Each test still creates its own `BunitContext` with `await using`, so disposal stays in the test and the helper only configures and renders. Because the helper changes service registration on the context it is given, it must be called once per context and before any other rendering. Both tests already follow that.

No new test is needed. The two tests should pin down exactly what they do now. The first checks that the typed search reaches the API as the account query. The second checks that a changed search hides "Load more" for the accounts already shown. If both still pass with the same waits and delays, the refactor hasn't changed the rendered setup. The helper's summary comment should say what it builds, so the next selector test can reuse it without reading its body.